Enemy stats from the data sheet come out wrong, or fail to load, on devices whose language uses a comma as the decimal separator, such as German. The sheet writes numbers with a dot, like 2.5, but the enemy record parser reads them using the device's culture. A value meant as two and a half can be rejected or misread. Enemy records should parse the same on every device, with the dot always taken as the decimal point. Otherwise enemy health, speeds and ranges depend on the player's locale setting.

`EnemyInfo.ParserRecord` splits a record into cells and skips rows that do not start with "#". It takes `indexString` from column 2. It then reads `maxHp`, `moveSpeed`, `angularSpeed`, `playerDetectingRange`, `playerChaseRange`, `basicBulletSpeed`, `basicBulletFireInterval`, `minDistToTarget` and `maxDistToTarget` in order with plain `float.Parse`. That overload uses `CultureInfo.CurrentCulture`. Under de-DE the dot is the group separator, not the decimal point. "2.5" then fails or turns into the wrong number, depending on the runtime's rules. The sheet data is authored with a dot, so the culture to parse with is fixed. It should not be the ambient one.

I'll pass `CultureInfo.InvariantCulture` to each of the nine `float.Parse` calls and add the `System.Globalization` using. The code might suggest setting `CurrentCulture` globally at startup instead. That would change how the rest of the game formats numbers and text for the player, so passing the culture at the parse site is the narrower fix. Integer columns are not an issue here: the only non-float field is `indexString`, which is a string. I'll also note in the method's summary that numbers always use a dot. Other sheet parsers probably deserve the same look, and I still need to check them. `ItemInfo` and `TextInfo` are getting a null-conditional `Split` in the same pass.

The test should switch `CurrentCulture` to de-DE and parse a record whose `maxHp` cell is "2.5". It should assert that `maxHp` equals 2.5f. It must restore the previous culture in a `finally` block so later tests are not affected. The existing assertions still need to hold: the whole-number record parses to the expected array, and the record without the "#" marker returns null.